When there are more enemy prefabs than board item prefabs, the extra enemies never get an object pool. Spawning or recycling one of those enemies then fails. Every enemy type should have its own pool, no matter how many board items exist.

Right now the constructor creates the enemy pools inside the loop over boardItems.Length, guarded by i < enemies.Length. That means enemyPools only gets filled for indexes below the number of board items. Any higher index is left null, even though the array is sized to enemies.Length. The comment even says so, as if it were intended. Anything that later indexes enemyPools by an enemy's index will hit a null. That includes the spawn code in Grid, which uses a random index, and probably RecycleActiveEnemies, which likely goes through CharIndex.

The clean fix is to give the enemies their own loop over enemies.Length, with the same Initiate(2, prefab) setup. I could instead loop to the maximum of the two lengths and guard each side, but separate loops are clearer. They also cover the opposite case, where there are fewer enemies than board items. A test should build a board with one item and two enemies, recycle an active enemy with index 1, and check that enemyPools[1] exists and now holds 3 objects. It should also check that no pool in either array is null in a normal game.